The comparison view model no longer compiles against the updated toy APIs. Colorizable output now has to be requested for a specific prescribed child. Tolerance checks now go through the toy's tolerance object. E-residuals take an argument. The comparison view's colorized output and its summary statistics, including out-of-tolerance flagging, must keep working as before.

In the comparison toy view model, GetColorizableOutput simply forwards to Toy.GetColorizableOutput() with no arguments. The Statistics bindable builds a StatisticsDouble from Toy.GetEResiduals() and flags values with Toy.IsOutsideTolerance(val). The toy side has changed. Output is now keyed by PrescribedChild. Tolerance checking moves onto whatever Toy.GetTolerance() returns. GetEResiduals takes a parameter. MeshToyViewModel is probably being moved to GetTolerance().IsOutsideTolerance in the same way.

For the colorizable output I'll request PrescribedChild.Generic, since this view model has only the one general output and no specific role. For the residuals I'll pass null, which I assume means "no filter, all residuals." That assumption needs a look at the new GetEResiduals signature to confirm null is accepted and means the full set. A test should check two things. First, the statistics over the residuals are unchanged. Second, values beyond tolerance are still flagged through the tolerance object.